The payload cart code is full of bare tuning numbers. These include the one-shot sound's minimum audible distance and the route sampling and stride distances. A designer adjusting feel or reach has to find scattered literals. These values should be named and kept in one place, and behaviour should stay the same.

In PayloadCartAudio, the one-shot emitter path builds a GameObject with an AudioSource. It then calls ConfigureSpatialSource with a hard-coded minDistance of 4f and logarithmic rolloff, and it clamps pitch to 0.65–1.35. The route code has the same habit. It uses 1f and 2f for the start and goal NavMesh samples, 0.25f as the stride length in two places, and 1f and 0.25f for link probe reach and gap. The shared 0.25 stride is the real risk: a tweak to one copy would quietly desync the two loops. So I'm lifting each value into a named constant in its own class, and for audio that is OneShotMinDistance.

I'm not exposing these as serialized fields. That would invite per-instance drift and change behaviour. OneShotMinDistance must stay 4f, so the output is bit-identical. A test should play a one-shot and check that the source's minDistance is 4, that its rolloff is logarithmic, and that pitch is still clamped.